On the graphics settings page, the 30/60 FPS toggles sometimes show the wrong selection, because they reflect the engine's current frame rate rather than the player's saved choice. Also, moving the map effects slider notifies listeners before the new level is saved, so they react to the old value.

The two FPS toggles are initialised with their "on" state taken from Application.targetFrameRate being 30 or 60. But the page applies the stored FPS value (LocalStore.GetIntValue(LocalName.FPS, 60)) only after the toggles are set up. So on first open, or whenever the engine's target frame rate holds some other value, neither toggle, or the wrong one, appears selected. The stored preference is the source of truth, with 60 as the default. I'll read it for both toggle states using the same default as the apply step. Then the UI matches what is about to be applied, even when nothing is stored yet.

In OnMapSlider, EventManager.OnMapFxChange is broadcast before LocalStore.SetFloatValue writes Map2dFxLevel. Any handler that reads the stored level therefore sees the previous value. Swapping the order so the save happens first fixes this without touching the handlers. A test should check that a fresh install shows the 60 toggle on, that a stored 30 shows the 30 toggle on, and that an OnMapFxChange listener reads the new slider value.